Two problems in the base activity. Snackbars show a message but no action button, even though an action label is passed in, so users cannot dismiss them. Screens that use the toolbar with a back arrow also keep showing the default app label instead of their own title, and the back-arrow setup never runs.

In the snackbar helper I build the bar with Snackbar.Make and style its action text colour, but I never attach an action. The action label is therefore ignored and no button appears. Snackbar only draws the action button once SetAction is called with a listener. I give it a no-op lambda: any click on the action already dismisses the snackbar, and that is all we need. The action text colour setting now matters, since a button exists to carry it.

In setUpToolbarWithBackArrow, I call SetSupportActionBar(toolbar) and then read the platform ActionBar property. On an AppCompat theme that property stays null, so the null check skips the whole block. SetDisplayShowTitleEnabled(false) and the txtToolbarTitle assignment never run. The fix is to read SupportActionBar, typed as AndroidX.AppCompat.App.ActionBar, and I'll update the doc comment to match. I keep the null check, because a layout without a toolbar could still give null. Someone should probably check whether other activities read ActionBar the same way. A test should confirm that the snackbar shows its action label, that tapping it dismisses the snackbar, and that the custom title and the back-arrow setup appear on the toolbar.